Across the FwAdapter1 adapter layer, many methods and getters hold a result in a throwaway local variable (retVal, returnValue, x, val) only to return it on the next line. This clutter makes the thin wrappers harder to read. The wanted outcome is a returned-directly style everywhere, with behaviour unchanged.

In this evaluator adapter, Evaluate, GetVar and SubstituteVars each forward to Evaluator.Instance, store the result in a local, and return that local. The locals add nothing. They need no debugging hook and no conversion, so I return the forwarded call directly. IsVarDefined and SetVar I leave alone here. The same pattern repeats across the Steps getters that call SubstituteVars, the Classes ToString overrides, the singleton factory getters and the utility adapter. I tidy those in the same pass so the style stays consistent.

The return types match exactly, so nothing else changes: exceptions thrown by Evaluator.Instance still propagate, and evaluation order is the same. One subtle spot is the utility adapter, where I also drop the explicit IFwAskForDataArgsAdapter cast before ClassConverters.ToFwType. That is only sound if overload resolution still picks the same conversion, so it needs a compile check. Existing tests of the evaluator forwarding should pass unchanged. A useful pin is that SubstituteVars and GetVar still return exactly what the singleton returns.